The shop level tests copy one another's setup. The chicken level tests borrow helpers from the cake level tests, and the pizza tests borrow them from the burger tests. Each fixture also rebuilds by hand the same top panel, coin, target and level labels, hand, level-complete panel, level-select popup and customer seats. There are two nearly identical sets of helpers with slightly different signatures, so a change to how a shop is wired must be made several times. The shared scaffolding should live in one neutral place that every shop test uses. Each test file should then keep only what is specific to its level.

Right now the chicken fixture imports static members from CakeLevelTests. It uses At(x, y) for canvas points, Item for draggable objects, Fx for the reward particle, and LevelSelect and Seats, which fills seven out arrays. It then assigns TopPanel, coinTxt, TargetTxt, LvlTxt, hand, LevelComplete and the three "_Txt2" labels itself, and sets targetMngr and LevelPop from the level select. The pizza fixture does the same work through BurgerLevelTests, which has its own At, a different Fx(string, parent, pos, active), and a Seats class. So two test classes have become helper libraries for other classes, and the shop wiring is written once per level.

I will move the shared pieces into one static helper class that each test file imports statically. Its main entry point is a Shop call that takes the level, the mode name, the init action and the updateTarget action. It builds the panels, labels, hand, level-complete panel and level select, wires the two seats and returns the seats object, so pizza can add its per-level slot children to the popups afterwards. I am not choosing either existing helper set as the winner, because neither fits both callers. The cake Seats with its out parameters is awkward, and the burger Fx that takes a name clashes with the cake Fx that takes a GameObject. The kit keeps Fx(GameObject), so pizza now wraps TestKit.Img calls. It also adds an At(name, x, y, parent) overload that creates a positioned image. This replaces the repeated TestKit.Img(..., pos: At(...)) pattern for the dustbin, grills, oven, plates and baking pizzas.

A few details need care. Chicken still calls At(x, y) for positions passed to Item, so both At overloads have to coexist. The popup layouts differ between levels: chicken adds children per order size after the patience bar, and pizza adds slot children 1–4. So the kit should leave popup children to the callers, and the comment about slots moves into the pizza file. Small differences need checking against the old fixtures: pizza's hand was an active image while chicken's was an inactive object, and pizza's labels had no parent. Some of the remaining tests may depend on those details. The Shop call in chicken now runs before the table and dustbin are created. That should be harmless, but I need to confirm the seat coins do not depend on them.

Cake and burger have to switch to the kit as well, and they lose their internal helpers and the editor/UI usings. No test behaviour should change, so the existing level tests are the check: each shop must still start from its level button, serve customers, collect coins toward the target and open the next level.